When the player isn't connected to Google Play yet, our save, load and delete calls wait for the connection result before doing their work. The callbacks they register for that result are never cleaned up. So every later connection result runs all of them again: old saves get written again with stale data, loads and deletes repeat, and the load path can crash when its completion callback has already been cleared. Each call should act only on the next connection result, exactly once. A load that finishes with no callback set should do nothing instead of throwing.

Every entry point here takes the same path when we're not connected. That covers saving, the two load variants, the load that hooks `ActionGameSaveLoaded`, and delete. Each one subscribes an anonymous lambda to `GooglePlayConnection.ActionConnectionResultReceived`, then calls `Connect()` unless the state is already `STATE_CONNECTING`. The existing comment admits the lambda is never removed. Because it's anonymous, nothing could remove it anyway, since there's no reference to pass to `-=`. Handlers pile up for the lifetime of the event. Every later connection result, including a reconnect much later in the session, replays every save, load and delete ever queued, with whatever title, snapshot and save data each one captured.

The fix I want keeps each call's own captured arguments and makes the subscription one-shot. I could replace the per-call lambdas with a single named handler plus a queue of pending operations. The code already treats this as "wait for the in-progress attempt," and closures are the natural carrier for per-call data like `saveData` or the delete `title`. So the smallest correct change is to give each lambda a name it can use to refer to itself. I declare an `Action<GooglePlayConnectionResult>` local as null and then assign the lambda to it, because C# won't let a lambda reference a variable in its own initializer. The first thing the lambda does is unsubscribe. After that I subscribe it, before the `Connect()` call as now. The delete path uses the `delegate (...)` syntax, and I'll keep that form and apply the same pattern.

I unsubscribe at the top of the handler, not at the end, on purpose. If the body throws, or indirectly causes another connection result, the handler is already gone and can't run twice. The handler also removes itself on failure results. A failed connection therefore ends that request after clearing its callback, as the failure branches do now. It doesn't hang around to fire on some unrelated later success. Several calls made while one attempt is in flight each add their own handler. All of them run on that single result, and each removes only itself. That assumes removing a subscriber during invocation doesn't disturb the current dispatch. This holds for a plain C# delegate field or event, because the invocation list is a snapshot, but I should confirm how `ActionConnectionResultReceived` is declared.

I also need to harden the load-result handling. The failure branches set `_onGameLoaded = null`, and another path can reach the load result with no callback set, for example a second queued load after the first finished. Right now both the "no file found" branch and the `AvailableGameSaves[0]` branch call `_onGameLoaded` without checking it, which throws on null. With one-shot handlers this is rarer, but overlapping calls can still reach it, so I'll guard both call sites and just do nothing when no callback is set. The empty first branch in the file-search case is a bit awkward. It keeps the existing `fileToLoad == null` / else structure intact, though, and I'll leave the rest of that block as it is.

I'll rewrite the comment on the save path to describe the new behaviour. The comment about only calling `Connect` when not already connecting still holds.

A test should start disconnected, call save twice with different data, and raise two connection results. Each save must happen exactly once, with its own data, and a third result must trigger nothing. It should also confirm that after a failed result, a later success doesn't run the old handler. Finally, it should drive the load-result path with `_onGameLoaded` null in both the no-match and the first-snapshot cases and check that nothing throws.